Two tests, one for cached form images and one for console trace levels, each repeat the same boilerplate. It creates an AppDomain, unwraps a probe from it, runs the probe and unloads the domain. Both need isolated static state. A shared test helper should do this once, so further probes stay short and the unload cannot be forgotten.

Right now FormImagesAreCachedFromTheResourceFile and TheConsoleGetsTheLinesAtOrAboveItsLevel each call AppDomain.CreateDomain with the current SetupInformation. Each unwraps its probe by assembly and type full name, runs it, and unloads the domain in a Finally block. The only differences are the probe type, the domain's friendly name, and what happens with the result. The Waiting module already holds shared test helpers such as Spool, so a generic function belongs there. It takes the probe type, constrained to MarshalByRefObject so it can cross the boundary, and a Func that runs against the proxy and returns its result. I'll name the domain after the probe type instead of keeping the hand-written names, since those names matter little.

The unload has to stay in a Finally so the domain goes away even when run throws. The return value is taken inside the Try, so the assertions happen afterwards in the calling domain. That is fine as long as the results are plain serializable values like the Boolean array and the String. Both tests then shrink to one call. Their assertions should stay exactly the same, so passing tests show the behaviour is unchanged.